The ObsWindow API has many names for the same operations. Importers call AddObs, afwp, AddObsSetToObsWin or Add_ObserverSet to attach a set, and others to remove one or clear them all. Each operation should have one consistent name, so importers are easier to read and maintain.

In this importer, each filter in FiltersList gets a fresh ObsSet. It is attached to the window through AddObs before it is filled. If ImportLesveP_ZALVONOR fails, the code removes that set with DeleteObsByKey, shows the message, clears the rest with DeleteAllObs and closes the form. The logic is sound. The problem is the vocabulary: the same add, delete-by-key and clear-all operations appear under different names across the modules. That makes the failure paths hard to compare.

I am moving to ObsSetAdd, ObsSetDelete and DeleteAllObsSets. I am not picking one of the existing names. The new ones group by the thing they act on. The order of steps stays exactly as it is. The failing set is still removed by key before the message, and everything is cleared before Close, so nothing stays partly loaded. The old names must disappear from every caller, including TESS, Kepler, DASCH, AID, ASAS and ObsWindow itself. A test should load a file where one filter fails and check that the window ends up with no sets.